When an animal is hit while grazing, it runs off, but the block it had started eating stays reserved. Until the regrowth timer clears it, the animal cannot graze again. An animal that flees before finishing should be able to graze again as soon as it settles.

At present `Eat()` only starts grazing when `eatsGrass` is true and `eatingBlock` is null. `eatingBlock` stays set until the regrowth timer clears it, which blocks further eating for those 10 seconds. That is fine once the block has actually been eaten. When damage interrupts grazing, though, the damage handler turns the animal to look away from the attacker and sets `EMovingState.Running`, and nothing releases `eatingBlock`. So the animal stays locked out of grazing even though it never ate. The fix is to null `eatingBlock` in that flee branch, and only when `movingState` is still `Eating`. I would rather not clear it on every flee, because a block that was already eaten has to keep its regrowth lockout. I also update the comment in `Eat()` to describe this.

Tests: a test needs to graze a sheep, hit it, check that it is running, and then check that it reaches `Eating` again. The grazing setup can be moved into a shared helper. The zombie-side `GetDamage` now forwards `pInstantKill` to the base instead of always passing false, so the zombie test can kill instantly.